A collider that sits inside a parent container collider never registers a hit for an ordinary touch test. It only hits when the caller passes the parent as the ignored touchable. Nested colliders should respond to touches that land inside both themselves and their parent, so that clipped child UI elements work.

Right now the containment check in FUICollider bails out early when mParentContainerCollider is set and ignoreTouchable is anything other than that parent. That includes the default null, so every normal hit test on a nested collider returns false. The surrounding comment says the intent is to limit the hit rect to the parent collider. Always answering "miss" overshoots that: it turns children off entirely rather than clipping them.

The fix is to ask the parent whether it also contains the point. I call mParentContainerCollider.ContainsPoint with the same point and ignoreTouchable, and return false only when the parent says no. Otherwise the test falls through to the collider's own rect check. I pass ignoreTouchable along so that deeper chains of parents clip recursively. When the caller passes the parent itself as ignoreTouchable, the parent check is skipped, which keeps the existing bypass. Tests should cover three cases: a point inside both child and parent hits; a point inside the child but outside the parent misses; and passing the parent as ignoreTouchable falls back to the child's own rect only.